Several Update and helper methods compare booleans against a local variable that is always true (for example `menuShopLock == isTrue` or `giveOff == isTrue`). This makes the conditions harder to read and review. Each condition should test the flag directly, and behaviour must stay exactly the same.

In the fountain button's Update, a local `isTrue` is set to true and is used only to compare `h_menu_shop.menuShopLock` and `giveOff` against it. That comparison is the same as reading the bool itself, so the local adds nothing and suggests a subtlety that does not exist. The same pattern appears in the shop menu (`enabled`, `locked`), the dark screen fade (`isTrue`) and the study OK button (`oj`). I will drop each local and use the flag as the condition. I am not adding a shared constant, because `== true` on a bool is redundant anyway.

The flags are probably all plain bools, since they are compared to bool locals and assigned false elsewhere, so the meaning does not change. I need to confirm nothing else in each method reads these locals before I delete them. A test only has to show that lock fade, giveOff placement, dark-screen opening and exit, and the OK button release behave as they did before.